The settings binder's current-section accessor is named `Value`, and related names (`FileInfoRecord`, `path` parameters, `key` fields) misdescribe INI concepts. This makes calls like `binder.Value = SettingsSection` in the recent-files toolbar misleading. The names should reflect INI sections, keys and values so the code reads correctly.

In the recent-files code, `LoadFiles` and the save routine each stash the binder's current section, switch to `SettingsSection`, call `ReadValueS` or `WriteValueS` with `settingsKey`, then restore it. They do this through the binder's `Value` property. On `SettingsBinder`, `Value` only gets or sets `CurrentValue`, which is the section that every read, write, remove and enumerate call goes to. So "Value" is wrong: it is a section name. The abstract methods also name that argument `path`, and entries come back as `FileInfoRecord` with Name, Path and Description fields instead of section, key and value.

I am renaming only. `Value` becomes `Section` and the backing field becomes `CurrentSection`. I am not adding a scoped helper, even though the save-and-restore pattern repeats. Behaviour should not change, including the setter ignoring null. Every caller has to move to the new name: this toolbar code, the `IniFile` setup in the encoding code and `ControlWatcher`. The build will probably catch any caller I miss, and the existing tests only need to keep passing.